When an item drops out of the recently-used features collection, the recently-used button panel fails to update correctly: removals can throw or take out the wrong button. The panel should stay in step with the collection without crashing whenever items are removed.

The collection-changed handler reacts to Remove by dispatching to RemoveFromRecentlyUsed with args.NewStartingIndex. For a Remove notification that index is not the position of the removed item; the item's position comes in OldStartingIndex, and NewStartingIndex is probably -1. So today the handler either calls Children.RemoveAt with an invalid index, which throws, or removes the wrong button. The fix is to pass args.OldStartingIndex.

There is a second trap. AddToRecentlyUsed trims the panel itself when the list grows too long, so by the time the collection raises its Remove, the matching child may already be gone and the index can sit at or past Children.Count. Rather than rework the trim logic, I'll have RemoveFromRecentlyUsed return early when the index is negative or not below the child count. A test should remove an item from the middle and check the right button disappears, and should push past the trim limit and check that nothing throws.